The tool panel's code-behind is hard to read because several local and static names don't say what they hold or follow our casing conventions. The update-check counter, the assembly version and the derived "Major.Minor" string are inconsistently cased or cryptically named. In the product-string parser, the captured values are called things like "controlNumber" and "value" even though they end up as the product code and the strength. Please tidy up these names and the overly long type reference in the update check so the code reads clearly. Nothing the panel does should change.

In the update check, a static counter, numberofchecks, is shared by every panel. The method returns early once it exceeds 4, and otherwise fetches the latest version through a fully namespaced call to UpdateChecker.GetLatestUpdateAsync. It builds a "Major.Minor" string from the assembly version into versionS and then currentversion. It compares that with the server value, lowercased and stripped of a leading 'v', and shows the UpdatesAvailable banner on any difference. The counter is incremented after the try/catch, so failed checks count too. The product parser assigns regex groups to controlNumber and value, then writes them to viewmodel.Productcode and viewmodel.Strength.

The problem is readability only. The names are misleading or inconsistently cased, and the fully qualified DalnoVex.ApiConnectors prefix adds noise. I am renaming numberofchecks to numberOfChecks, versionS to assemblyVersion and currentversion to currentVersion. In the parser, controlNumber becomes productcode and value becomes strength, which match the view-model properties they feed. I could rename the view-model properties or restructure the parsing instead. That would reach into other files and change behaviour, and the goal here is purely local clarity.

Dropping the namespace prefix from UpdateChecker only compiles if a matching using directive is already in this file and no other UpdateChecker type clashes. That still needs a look before I rely on it. Since numberOfChecks is private static, renaming it affects only this class. Every read and write, including the early-return check and the increment after the catch, must be updated together. The threshold, the URL, the comparison and the increment placement all stay exactly as they are.

Because behaviour must not move, a test should check that the early return still happens after five calls. It should check that a server value like "V1.3" against a local 1.3 leaves the banner hidden while any mismatch shows it. For the parser, a test should check that a matching input still sets Length, Productcode and Strength to the same strings as before.